The restriction enum is being consolidated so that unrestricted is Allowed and the strictest level is Prohibited. This report still checks the combined public and research restrictions against the old None value. Unrestricted rows must keep the query's value and not get a name written in.

Today, for each row, the report combines the taxon, object and item codes with ReportUtility.RestrictionCombined. It writes the result's enum name into publicRestrictColumn and researchRestrictColumn unless the result equals RestrictType.None. RestrictionCombined documents a different default, though: when all three inputs are missing it starts from NoRestriction, and it is moving to Allowed. So the guard here compares against a member that does not match the combiner's unrestricted value. Once the enum is unified, None will probably not exist at all. I will point both guards at RestrictType.Allowed so they match the combiner.

The edge case is a row whose three codes are all missing. That row must come out as Allowed, and the column stays as the query returned it. Any stricter result still goes through Enum.GetName, so the text in the column becomes the new member name, for example Prohibited. Whoever reads these columns probably needs a look. Other callers of the old names across the reports are being updated to Allowed and Prohibited too. A test should cover three rows: one with all codes empty, which must keep its original value; one with a restrictive code, which must get the new name; and one where the public and research results differ, to show they are handled independently.